In the velocity test routine, the result of `_daCalculator.Get_V(parametrosVel)` is stored in a variable called `NuevaJ`, as if it held J values. This misleads anyone reading the test output code. The variable should be named for the velocity values it holds. The printed output must not change. This is part of a wider naming cleanup across the gauge code.

In this test loop, each `Hcr` step builds `parametrosVel` from the base calculator values. The loop then calls `_daCalculator.Get_V` and stores the returned array in `NuevaJ`. The console line prints indices 1 through 8 of that array, each scaled by 1000 and rounded to two decimals, under labels like Vi1 and Va1. So the array holds V values, not J values. The name probably comes from a similar block that computes J, and it was kept here by mistake. I want to rename it to `NuevaV`, which matches both `Get_V` and the labels. This fits the other cleanups I'm making: fixing "Garbaje" to "Garaje", `Aosci` to `Aosca`, and clearer parameter names in `GaugeShapeFillCoordinates.Fill`.

This is a local rename only. I'll change the declaration and every use inside the interpolated string. The format text, the indices, the factor of 1000 and the rounding stay exactly as they are, so the console output is unchanged. I'm not fixing the label text here, because that would change the output and belongs in a separate change. There's no new behaviour to test. The check is that the project compiles and the printed lines match the previous run for the same inputs.